The hint-search code that finds the tile chains spelling an unused key is hard to follow. The public parameter of CalcHints is called unityId, which looks like a typo for the array of unit ids it really is. The working lists and branch arrays in FindKey carry throwaway names like tmp and key2. One check compares a tile's TypeId against a bare 1 where the rest of the code uses the TypeContent enum. I want this read clearly, with the same hints as today, because this search is what players see when they ask for a hint.

CalcHints stores the map, the unit ids to look for and the 8-direction flag, then starts a recursive FindKey. At index 0, FindKey collects every tile in CurrentMapContentList whose UnitId matches and whose TypeId is Entrance. Each of those starts a fresh ContentInfo array in HintKeys. At later indices it collects Normal tiles with the matching UnitId that are not already in the current chain, and filters them through Option8 for adjacency. If nothing is left, the partial chain is removed from HintKeys. The first candidate extends the current array in place. Every other candidate copies the prefix into a new array, adds it to HintKeys and recurses from there.

The logic is fine. The names are what make it hard to read. A reader has to work out that tmp means "the tiles that could fill this slot" and that key2 is "a new branch sharing the prefix so far". The parameter name unityId also sits in the XML doc comment and the public signature, so anyone calling CalcHints sees the confusing name. The check that skips TypeId == 1 inside the later-index loop uses a magic number. It reads as unrelated to the entrance filter above it, which already uses (int)TypeContent.Entrance.

I'll rename rather than restructure. The parameter becomes unitIds, matching the _unitIds field it fills, and I'll update the param tag to match. tmp becomes candidates and key2 becomes branchKey. The bare 1 becomes (int)TypeContent.Entrance. I could go further and pull the branching into a helper, or clear HintKeys. Either would change behaviour or the shape of results, and this pass is only about readability. Renaming a public parameter only affects callers that pass it by name, so I should search for any call that writes unityId: before merging.

The enum swap is the one spot where behaviour could differ. It is only a no-op if TypeContent.Entrance equals 1. That is probably true, since the companion code that keeps hint arrays whose first entry has TypeId 1 is being reworded in the same way, to say "is an entrance". I'll confirm the enum value before relying on it. Inside that loop the check likely never fires anyway, because for index above 0 the candidates are already limited to Normal tiles. Still, I'll keep the check rather than drop it, so the control flow stays exactly as it is.

The same clean-up is worth doing in the code around it. The path-recording code that walks hints names its snapshot and cloned maps keyList1, step1 and map1. The adjacency check uses thContent and preConent. The hint filter in the word extension also compares TypeId to 1. Those should get the same treatment, with their comments updated, so the whole hint path reads consistently.

A test should pin down that the hints are identical before and after. I'd build a small fixed map with two entrances sharing a first letter and a branching second letter. I'd run CalcHints with 8-direction search both on and off, then compare the HintKeys arrays element by element, including the dead-end removals. I'd also add a one-letter key, so the index-0 path that never recurses is covered too.